The installer's service enum has been renamed so its members match the real installed service names, such as SOTICONNECTMS and SOTICONNECTDATABASE. The installer configuration class still refers to the old Management Server and Database members, so it no longer builds. That also breaks the checks that depend on those members: validating the web access URL for the Management Server service, and deciding whether a SQL Server connection is needed. Update this class to the new service names so those checks keep working.

This class refers to ServiceNamesEnum in three places. When a msWebAccessURL override arrives, it compares serviceConfig.ServiceName with ServiceNamesEnum.ManagementServer.ToString(). IsSqlServerConnectionNeeded indexes ServiceConfigs by the Management Server and Database keys and checks their Install flags. IsSqlServerConnectionNeededAny looks up the Management Server entry for the ChangeDbConnStr mode. The other installer files already switch to SOTICONNECTMS, SOTICONNECTFSS and SOTICONNECTDATABASE, so here I map ManagementServer to SOTICONNECTMS and Database to SOTICONNECTDATABASE. I could add the old names back to the enum as aliases with the same values instead, but ToString on an aliased value is ambiguous, and the URL check depends on that string. A real rename is cleaner.

The string comparison matters most. ServiceName has to equal the new member's ToString(), so the URL check only works if the configured service names use the same spelling. The dictionary lookups throw if ServiceConfigs lacks those keys, so its population needs a look to confirm it uses the new members. I also add a LocalSettings namespace alias, probably to keep that name unambiguous next to other names in scope once the other files change their imports. Tests should check three things. An absolute msWebAccessURL is accepted only for the MS service config. SQL is needed when either the MS or the database service is set to install. ChangeDbConnStr with MS installing returns true from IsSqlServerConnectionNeededAny.